The H5100 invoice printed from a customer's bills has two gaps. When no billing-period end date is entered, the printed period end stays blank, even though it is known from the bill being printed. The cover sheet also has no customer postal code and no issuing company's name. The printed invoice should carry the billing date, the customer's postal code and our company name, as a real invoice does.

Today the print path passes the user's `condition` to `outputEngine.Document.Header` unchanged. If `SeikyuKikanTo` is `IntDate.Empty`, the header shows no period end. The bills being printed are already in `headers`, and each one has a `Seikyubi`. So I fill the gap from `headers[0].Seikyubi`, but only when the field is empty and at least one header exists. I do this on a `Clone()` of the condition rather than mutating `condition` itself. The controller probably reuses that object for recalculation and for the screen, so writing into it would make the next search look period-bounded when the user never asked for that. Using the first header is a simplification. With several bills of different dates, only the first date appears, and that is probably acceptable for a single-customer print.

For the kagami (cover sheet), the postal code is in `info.YubinBango` and the company name is in `SysInfo.CompanyName`. I pass the postal code through the existing inner initializer, next to `TokuisakiMei2`, and the company name next to `SeikyusakiIndex`. If there is no postal code, the field is simply empty.

A test should pin down three things. The printed header's `SeikyuKikanTo` equals the last bill's date when left empty. The user's own condition remains empty. The cover carries the postal code and the company name.